The default-token setup in the name generator test scenario is hard to read. When no tokens are supplied, it builds three fallback tokens held in variables named token1, token2 and token3. From those names you can't tell which token is the entity name, the date/time or the roll-over counter. The teardown also copies the terminate input into a second variable for no reason. I'd like this cleaned up so the scenario reads clearly, with no change in behaviour.

Today, when _tokensToCreate is empty, the scenario creates three GeneratorToken objects and adds them to the collection in a fixed order. The first uses CalculationMethod.EntityName and is called "EntityNameToken", with _entityName as its value. The second uses CalculationMethod.DateTime with format "yyyyMMdd". The third uses CalculationMethod.RollOverCounter. The locals token1, token2 and token3 say nothing about which is which, so a reader has to look inside each initializer. In cleanup, a TerminateNameGeneratorInput is built as input and then assigned to terminateInput just to call TerminateNameGeneratorSync on it. That alias adds noise and nothing else.

I'll rename the locals after their calculation method: entityNameToken, dateTimeToken and rollOverCounterToken. That keeps them matching the Name strings they already carry. I could have inlined the initializers straight into the Add calls, but that would make one long nested block. Named locals keep each token's setup easy to scan. In the teardown I'll call TerminateNameGeneratorSync on input directly. It is the same object, so behaviour doesn't change.

The order of the Add calls must stay entity name, date/time, roll-over counter. The order probably matters for how the generated name is composed, and the comment about the generator sharing the collection AddToken fills suggests other code relies on it. No property values change. Existing scenario runs should still produce the same tokens and terminate the same generator. No new test is really needed beyond checking that the default-token path still creates three tokens in the same order.